The room combo's "new room" and "edit room" buttons in this form should open the room editor with the project's shared resource managers and short-names table. Today the name `Resources` here does not reliably point at them, so this code cannot build or open the dialog.

Both handlers build a `FormRoom`, passing `Resources.ShortNames`, `Resources.ListFormRsm` and `Resources.BelveVikRsm`, with a key of -1 for a new room or `selected.Id` for an existing one. The shared managers now live in a static `Resources` class in `be.cyladex.belvevik.Classes`. This form sits in `be.cyladex.belvevik.forms.gui`, so a bare `Resources` is resolved by walking up the enclosing namespaces before any using directive is considered. Probably it lands on a `be.cyladex.belvevik.Resources` namespace, or is ambiguous, instead of the class.

Writing `Classes.Resources` names the class exactly and leaves the using directives alone. Adding a using directive or alias is the other option, but it would be weaker because a namespace reached through the enclosing scopes still wins over it. The rest stays as it is: the -1 key for a new room, `DoipTable.RoomFree()` first, and the early return for dummy rooms.

`ShortNames` hands out a fresh table on every read, the same way FormMain builds one, so each dialog gets its own. The base names must also match exactly, including the `BelveVikRes` casing, so I should check that other callers use the same spelling.

A test should open both the new-room and edit-room paths and confirm each reaches `FormRoom` with non-null managers. It should also confirm that a dummy room still opens nothing.